Several numeric getters, for example GetHP, GetDamage, GetMoveSpeed and GetAttackRange, read the data table's decimal values according to the device's language settings. The table always writes decimals with a dot, like "0.5". On a phone set to a locale that uses a comma for decimals, these values fail to load or come out wrong. Zombie stats and rewards then break for those players only. Every player should get the same numbers from the table, whatever their regional settings. An empty or non-numeric cell should still fail as it does now.

Each float getter in ZombieItemData calls float.Parse on the string from GetProperty, with no culture argument. That covers HP, Damage, CoolTime, MoveSpeed, AddCoinRate, AddJewelRate, FlyBombDamagePercent, AttackRange, AttackFlyDistance and AttackFlyLayDownTime. float.Parse then uses the thread's current culture, and the class's own doc comment says as much. The table data uses a dot as the decimal separator. In a culture where the comma is the decimal separator, a value such as "0.5" may throw FormatException. Where the dot is also the group separator, it can quietly parse to a different number. The root cause is that the format of the data is fixed but the parser follows the device.

I'll pass CultureInfo.InvariantCulture to each float.Parse, which needs a using for System.Globalization at the top. I'm rejecting the global fix of forcing the thread's CurrentCulture at startup, because it would also change how dates, numbers and text are shown anywhere the game formats them. I'm also not switching to TryParse with a default value. The documented behaviour is that an empty or non-numeric cell throws FormatException, and I want bad data to keep failing loudly rather than becoming zero. I'll update the summary comment so it says decimals use a dot whatever the device's culture. The integer getters such as GetEMonLv probably hold plain digits, so culture does not affect them, and I'll leave them alone.

This fix only helps if it is consistent. The same culture-dependent float.Parse pattern appears in SkillData, ModelData, PropData, ObstacleData, ZombieGroupData, PlayerSkillData and ExchangeActivityData. It also appears in the Vector3 parsing in GuideDescData and the road length parsing in ZombieSection. All of them get the same treatment, and any comment that still says "follows the current culture" has to be updated too. Any other text-to-float parsing elsewhere in the project still needs a look. The data itself must keep using dots. A cell written as "1,5" would now be read with the comma as a group separator, not as 1.5.

A test should set the current culture to a comma-decimal locale such as de-DE and check several things. GetHP and the other getters must return the exact fractional values from a row, for example 0.5 and not 5. Negative values must also parse correctly. An empty cell must still throw FormatException. The same test under an invariant or en-US culture should give identical results.